The mask, date, number and sign editors lean on three helpers named m_gbe, m_dwb and m_dwe. These names say nothing. One tells whether a property was set explicitly, one records a value for later while the editor cannot take it, and one reads that recorded value back. Anyone changing the local-value restore or XML-writing logic first has to work out which helper is which. The comments that refer to them are just as unclear. I want these helpers, and every call site and comment across the editor classes, to carry names that describe what they do, with behaviour left exactly as it is.

Today the editors decide a lot through three opaque helpers. m_gbe(property) returns whether a dependency property holds an explicitly set value. It feeds IsValueOrTextLocal, HasLocalValue and HasLocalEdits. It also decides which attributes the XML writers emit, and the sign field's comment says that is how defaults stay out of the XML. m_dwb(property, value) records a value instead of applying it. That happens in the holder-changed and property-changed handlers when p_dxy is set and p_dxx is not, and for the group separator when there is no executor yet. m_dwe(property, out value) reports whether such a recorded value exists and hands it back. The restore routines are built on it.

The logic itself is fine. The problem is that the restore paths are the subtle part of these editors. Value takes precedence over Text, an unchanged value still fires the change handler by hand so the editor resyncs, and afterwards both properties get written so each holds a local value. Reading that logic through m_gbe and m_dwe makes it needlessly hard to check. The doc comment on HandleDependencyPropertyChanged even says the change "is only recorded through m_dwb", which explains nothing.

I am renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two spellings for the same operation, and new code would keep picking the wrong one. I am going with IsSetValue, StoreLocalValue and TryGetStoredValue. The Try prefix with a bool return and an out parameter follows the usual .NET pattern, so the contract of m_dwe is clear from the name alone.

This is a pure rename, so behaviour must not move at all. I keep every condition exactly as it stands, including HighlightPending combined with the check on GcMask.FieldSetProperty, and the `b && ...` guard in the date restore. One thing needs care: the date holder also has HasPropertyValue next to m_gbe. What separates the two is unclear to me, so I leave HasPropertyValue alone and do not merge them. Other odd names such as p_gsg, p_dxx, p_dxy and xmhmy stay untouched for now, to keep the change reviewable.

The declarations have to change together with the calls. In this file that means the StoreLocalValue member stub near the end. The date holder declares both IsSetValue and StoreLocalValue, and the sign field declares TryGetStoredValue. Comments that name the old helpers get updated too: the mask editor doc comment and the date OnHolderValueChanged comment. The number and sign editors, including the XML writers and the restore routines, switch over as well, along with whatever other editor files call these helpers. I will search the whole project for any leftover m_gbe, m_dwb or m_dwe. That includes this file's own declaration of IsSetValue and TryGetStoredValue, whose location still needs a look. A stray reference would break the build, and a stale comment would mislead the next reader.

Because nothing should change in behaviour, tests should pin the existing behaviour down rather than anything new. For the mask editor, I would test restore when only Value is local, when only Text is local, and when the stored value equals the current one. In that last case the change handler must still fire and both properties must end up set. For the number editor, restoring a group separator equal to the current one should still reach the segments. The XML output for number and sign fields should include only the attributes that were set explicitly. A value recorded while the editor is detached should be applied once it attaches.